Pressing skip while passengers are getting off the bus misbehaves at any stop after the first. The riders leaving at the current stop keep walking instead of jumping to their target, and the get-off sequence does not end cleanly, so the player may never get control of the bus back. Skip should finish the current stop's walking riders, count each of them exactly once in the got-off list, end the stop exactly once, and move on to that stop's next bay. The ordinary one-by-one get-off, with one get-on and one get-off sound per passenger, should stay as it is.

The skip handler in BusRoadInfo first cancels the pending "NextPeople" invokes. It then starts a walk for every rider from `nowindex++` onward. Because that is a post-increment, the loop begins at the current index, so it probably restarts the rider who is already walking. Next it loops over the length of getOffList but reads `hasGetOffList[i]`. hasGetOffList grows from stop to stop, so at a second stop those indices point at riders who got off earlier and are no longer walking. The riders leaving now are never sent to SkipWalk. Finally, after `nowindex` has been incremented twice, the check `nowindex < getOffList.Count` is probably false, so EndGetOff never runs and control does not return.

I will start the walk loop from `++nowindex`, so that it covers only the riders that have not started yet. I will point the SkipWalk loop at getOffList itself. The timed NextPeople calls have been cancelled, so nothing else will end the get-off. For that reason the end condition should be whether this stop still has riders (`getOffList.Count > 0`), not a comparison with the index. I could try to keep the hasGetOffList indexing and offset it by the number of riders from earlier stops, but getOffList is the list that actually belongs to this stop, so it is simpler and clearer to read that one.

Several edge cases matter here. One rider may already be walking while the others have not started. A walker must not be counted twice in hasGetOffList. The stop must end only once, so the next bay appears and the level is not accidentally won. Whether EndGetOff clears getOffList and moves riders into hasGetOffList still needs a look, because the test relies on both.

The test places four passengers at the bus. Two of them get off at the first bay without any skip, and the test checks that they land in hasGetOffList in order. It then drives through that stop's follow-on bay, and two more riders get off at bay 1 with a skip. After the skip it asserts that control returns, that nobody is still walking, that getOffList is empty, and that hasGetOffList holds exactly the four riders. It then steps further and checks that the level is not won and that bay 1's next bay is active. In the existing level run I will also assert that "GetOn" and "GetOff" each play twice, so the normal path stays pinned down.